Float and double values sent through the datagram protocol fail to read back on machines where the decimal separator is a comma. Strings longer than 65535 UTF-8 bytes also get a length prefix that no longer matches their bytes. Both should round-trip exactly, whatever the locale or string size.

Today XDatagramReader.ReadString reads a short length prefix, while the writer emits a ushort cut from the UTF-8 byte count. Anything over 65535 bytes therefore gets a truncated prefix. Counts between 32768 and 65535 are probably misread as negative on this side. I'm widening the prefix to a full int on both sides so it always matches the bytes written. The writer's Write(int) overload and ReadInt have to pair up, which probably means a 4-byte prefix. It is a wire-format break, so both ends need to ship together.

ReadFloat and ReadDouble call float.Parse and double.Parse under the current culture, and the writer uses culture-dependent ToString. A de-DE peer writes "1,5" and an en-US one parses it as 15. I could keep culture-dependent text and negotiate the culture, but that is fragile. I'll have the writer use "R" with InvariantCulture, and have the reader parse with InvariantCulture too. An empty string still throws FormatException. A test should write 1.5f and 0.25, then read them back under de-DE and expect exact equality.